The server-address binding types are awkward. They use lowercase names, unlike the rest of the .NET code, and there are separate http-over-SSL kinds. Parsing an address can never produce one of them. I want one Https, one Tcp and one Http kind, so that configuration and client code mean the same thing.

The type converter reads the URI scheme and picks a binding. "https" gives https, and "tcp" or "net.tcp" gives netTcp. Any other scheme falls back to http. The default address is http on localhost, path umsserver, port 80. The client setter has a rule: once the stored address is wsHttps, an incoming http address is switched to wsHttps. Since the converter never yields wsHttps, that rule only fires when wsHttps was set some other way. I fold wsHttps into a single Https and rename the members to Http, Https and Tcp. Then an https URL parsed here takes part in the client's rule directly. I also drop the comment about wsHttps.

Every other use of the old member names has to change too. If the enum names are stored as text in existing config files, the rename could break reading them, so that needs a look. Tests should check that https maps to Https, that tcp and net.tcp both map to Tcp, that an unknown scheme maps to Http, and that the default address is unchanged.